Three problems show up in collection screens. A card template that refers to the app namespace through the main: prefix fails to render its fields. Opening a card whose collection the server refuses breaks the screen instead of showing the server's error and an empty list. And a filter drawer left open on one list reappears on a different list when the phone is rotated. Each screen should behave on its own, and failures should be reported cleanly.

The list and card page wraps the server's XAML template in a ContentView whose header declares xmlns:main as "clr -namespace:PriteTro", with a stray space and no assembly. Any template using main:Word therefore cannot resolve, and the Login label never appears. When the server refuses a collection, CurrentCollection is probably left null, and reading CurrentCollection.ListXamlTemplate throws. In the view model, settleParameters is async void and is not awaited, so the execute call can run before the parameters are settled, and any exception it raises escapes the caller. The drawer control keeps drawerState in a static field, so every drawer shares one open/closed state. Team's drawer, closed while open, leaves that shared state set, and the next layout pass on Tasks re-opens its backdrop.

I am fixing each cause where it lives. I am correcting the namespace declaration rather than rewriting templates. I am guarding the null with ?. so the error alert and the empty list can show. I am making drawerState a per-instance field, not resetting the static on navigation, which would still leak state between pages that are alive together. I am changing settleParameters to return Task and awaiting it, and disposing jsondoc after use in the view. The tests should check three things. The card shows the Login label before the name. "Old card" raises the "[10] unknown collection 'c_old'" alert and shows "Нет записей". Rotating Tasks after Team's drawer trick shows no Backdrop.